The articulation vocabulary is being unified across the app, so several shared enum members are getting new names. The keyswitch configuration dialog still uses the old names for the default articulation, the wind family and the fret-noise technique, so it will no longer build against the renamed enums. It should follow the new names while users keep seeing exactly the same labels and behaviour: "Normal (Sustain)", "Wind" and "Fret Noise". The audition default and the keyswitch reset note must also stay the same.

The dialog refers to the default articulation as Articulation.Normal in three places. It is the fallback in OnAuditionNoteClicked when nothing is selected, it is the key looked up in _workingMap to find the reset note passed to SetKeyswitchMap (or -1 when unbound), and it is a case in FormatArticulationName. It also matches ArticulationFamily.Winds in the family label switch and Articulation.FingerNoise in the name formatter. Under the unified vocabulary these become Sustain, Wind and FretNoise. The strings editor is moving to Articulation.Sustain, SulPonticello and Pizzicato in the same way, so the old members will probably not exist any more and this file stops compiling.

I could keep the old names as obsolete aliases on the enums, but duplicate members with equal values would make the switch expressions ambiguous and would leave two spellings in use. So I update every reference to the new names. The display strings stay exactly as they are, so users see no difference. The comment about "Normal" being unbound still describes the reset-note behaviour and can stay. Other files that use the old names, such as the strum overlay and the strings editor, need the same treatment. Any remaining files that reference the removed names still need a check.

A test should check these things. FormatArticulationName(Sustain) returns "Normal (Sustain)" and FretNoise returns "Fret Noise". The Wind family label is "Wind". Auditioning with no selection plays Sustain. Applying a map passes the note bound to Sustain as the reset note, or -1 when Sustain has no binding.